Two tests in this class each build the same fixture by hand: a course, a unit and a missing-section exercise with two boxes, worth 2 points. The copies have already drifted. The render test links the unit into the course and the exercise into the unit. The revision-date test saves all three objects but never links them, so it checks a structure the application would not normally contain. I want both tests to build one identical, fully linked fixture from a single definition, so that a future fix to the setup reaches every test.

Both tests currently build their fixture step by step. The render test creates a course titled "Kurs " plus a 12-character fragment of a GUID and saves it. It creates a unit with the same title, saves it, and adds it to the course through `plugIn.Course.UnitRelation.Add`. It then creates a `Text_MissingSection` exercise with `MaxPoints` 2, `IsResolveable` true, and XML holding two boxes: box 1 expects moving box 5 and box 2 expects moving box 6. It saves the exercise and attaches it to the unit through `plugIn.Unit.ExerciseRelation.Add`. The revision test repeats all of this with `user.Login` as the title, but it skips both relation calls. Its course, unit and exercise are saved yet not connected.

The gap is probably an accident of copy-and-paste, not a deliberate choice. Nothing in the revision test seems to want unlinked objects. It calls `Render.Check` with `Answer(5, 6)` and then asserts that `Revision.GetFirstDate(environment.User, 2, 2)` falls on today plus three days. That assertion is about scoring and scheduling, not about orphaned objects. Whether `Check` or the revision logic looks at the course–unit–exercise relations still needs a look. Either way, the test should exercise the normal shape of the data.

I plan to move the construction into one private static helper in the test class. It takes the plug-in and a title, returns the saved exercise, and hands back the course and unit through `out` parameters, because both tests pass all three objects to `Render.Load` or `Render.Check`. A small result type or a tuple would also work. `out` parameters keep each call site to one line with explicitly typed locals and match the plain style of the rest of the class. I considered a shared setup method or constructor, but the two tests use different titles and sign in as different users before building anything, so a per-call helper fits better. The helper's doc comment should state the fixture's contract: one course, one unit, one exercise with two boxes, word 5 into box 1 and word 6 into box 2, worth 2 points, all saved. `Answer(5, 6)` depends on exactly those facts.

The helper performs the relation calls, so the revision test gains the two links it lacked. That is a real behaviour change for that test. If it starts failing afterwards, the failure is worth investigating instead of hiding, because it would mean revision dates depend on whether an exercise is attached to a unit. The titles stay as they were: the render test keeps its random "Kurs" title and the revision test keeps the login. Each test's own sign-in and plug-in creation stay in the test, before the helper runs.

No other code depends on this. The helper is private to the test class, and the business-layer calls it makes are the same ones the tests already use. The XML string and the `Answer` helper stay paired, so the fixture and the answer still refer to the same moving-box IDs.

I expect both tests to keep their assertions unchanged. The render test should still load and render the exercise for the same parameters. The revision test should still expect a first revision date of today plus three days after a correct answer. The value of the change is that both expectations now rest on one shared, fully linked fixture.